When a document is built from a single-run operation template whose document type has no FL2 field, it wrongly gets the periodic-operation flag FL1 set. Single operations should never be marked periodic. The template selection dialog should also be released once it closes.

Today the flag logic tests two things together: the operation is single (INTERVALTYPE equals itSingle) and the document has an FL2 property. When that fails, it falls into the else branch and sets FL1 if that property exists. So a single-run operation on a document without FL2 ends up marked with FL1, the periodic flag. I am adding an explicit not-single test to the FL1 branch. That way a single operation without FL2 gets no flag at all, and a periodic one still gets FL1 when the property exists. Moving the FL2 property check into a nested if would work too, but keeping the flat two-branch form reads closer to the existing comment.

A test should cover a single template with a document that has FL1 but not FL2, and assert that FL1 stays unset. Separately, the method that shows frmTmplOpSelect returns opDocData without disposing the form. I am disposing it just before the return.